The gallery's cleanup of missing pictures leaves saved data inconsistent. When files are gone, the surviving paths are packed down, but each picture's UID and related saved values stay at their old positions. After that, pictures are paired with the wrong data. The stored value that tracks saved pictures should mean "index of the last saved picture, -1 if none". Today it is written as a count.

Other defects in the same area:
- Removing entries from the gallery lists skips the element right after each removed one.
- Sorting slots by name reads from the list it is rewriting.
- A picture that fails to load shows a plain blank texture instead of a proper not-available state.

RemoveEmptyPicReferences walks saved indices from 0 to PicFunctions.GetSavedPicturesCount(). It keeps each path that is non-empty and whose file exists, and reads that entry's UID from "asfasfxx" plus the old index. When some entries drop out, it writes only the surviving paths back into "asdg8azjk2_" 0..added-1. The UID key and the two per-picture keys "asfa232534sfxx" and "309ds908089" stay where they were. After compaction, the path from old index 4 can sit at index 2 next to the UID that belonged to old index 2. Every later open then pairs pictures with the wrong UID and metadata. "ascvihadj64kgfs" is also written as added, a count. The code that deletes all pictures is switching to -1 for "none", so this key has to hold the last index instead.

My fix records the source index of each survivor in a parallel list, addedFrom. During the write-back I copy all four per-index values from addedFrom[i] into i. Then I store added - 1. The in-place copy holds up because addedFrom is strictly increasing and addedFrom[i] >= i. By the time I read slot addedFrom[i], only slots below i have been overwritten. I could build fresh lists of UIDs and strings first, but the index list is smaller and reuses the reads already there. GetSavedPicturesCount probably turns the stored last index into a count by adding one, so "all" stays right. That function still needs a check. With -1 stored it should give 0, and the loop should do nothing.

Several loops call RemoveAt(i) and decrement length but still let i advance. The item that slides into slot i is never examined, so two bad entries in a row leave the second one in place. This happens for galleryPics, galleryNextPics and galleryPrevPics. The same pattern is being fixed in the sessions loop elsewhere. Adding i-- after each removal is the smallest change that keeps the loops' shape. Iterating backwards would also work but would reorder more code.

SortMrsThroughName assigns original = mrs, which is the same list, not a copy. It then writes slots into mrs by the number in their name while reading from original. An early write clobbers a renderer that has not been read yet, and renderers can end up duplicated or lost. Copying with new List<MeshRenderer>(mrs) separates reads from writes. I keep the rule that a name without exactly one marker keeps the index of the slot before it.

In the picture-loading coroutine, when fewer than 16 bytes come back, the slot gets a new 2x2 RGB24 texture and nothing tells it that the picture is missing. I would rather route this through Interact_ScriptThing.GalleryPicNotFound so the slot shows a not-available state. I also call EnableMimicSwitch(mimicPath[nr], nr) before the first yield, so the slot knows its index and mimic path even when the load fails. I still need to check that no later path calls it again in a way that matters. GalleryPicLoaded is still called in the failure case, so the loading bookkeeping stays balanced.

Tests should cover these cases:
- Save pictures with distinct UIDs and extra values, delete some files in the middle, run the cleanup, and check that every surviving index carries its own UID, both extra values, and a last index of survivors minus one. Deleting every file should leave the last index at -1.
- Two adjacent invalid entries in each gallery list should both be removed.
- Slots named out of order should end at their marker index with no duplicates.
- A truncated picture file should trigger the not-found state and still count as loaded.